In the upload form, choosing a file whose name is already on the server brings up the question 文件名已存在,是否替换文件. Answering Yes does not replace anything. The server keeps the old file, and the result message that follows may come from an earlier upload. Answering Yes should upload the chosen file over the existing one and then report success.

Today the background work calls Op.FileExists and stores the answer in Exist. If the file exists, nothing is compressed or sent, and intResult keeps whatever value an earlier run left in it. The completed handler only asks the replace question after the work has finished, and it returns only when the user answers No. A Yes falls through to the intResult check, so the user sees a possibly stale "success" while the server still holds the old file. The cause is that a Yes answer has no path back into the sending code. Rather than duplicate the compress-and-send steps inside the completed handler, I want Yes to run the normal send again through btn_send_Click. The background work then needs to know that this run must skip the existence check, so I'll add a Replace field. The work uses it to force Exist to false and clears it straight away, so the next upload checks again. When Exist is true, the handler always returns after the question. With No nothing changes, and with Yes the second run shows its own result.

The test should upload an "old" file under a name, then drive FrmUploadFile with a local "new" file of the same name and answer Yes. The first message should contain 文件名已存在 and the last should contain 上传成功, with no problems reported. Downloading the file back should read "new".